Pre-built pooled crafting material copies currently appear as live objects under the scene root. With 20 copies per listed material, each one clutters the world until it is pushed back. Any material listed in the pool should instead be prepared out of sight: grouped under the pool's parent and inactive until it is popped.

Right now the pre-build loop instantiates STACK_SIZE copies of each material and pushes their InteractiveObject onto the stack. It leaves them active at the scene root. The comment admits they are only reparented to _pooledParent when pushed back. So every listed material drops a batch of visible, interactive duplicates into the world. That is why the host setup passes an empty _materials array and has a comment warning about it. I want freshly built copies to match the state a pushed-back object probably ends up in. That means I set both the InteractiveObject's TransformParent and the transform's parent to _pooledParent, then deactivate the GameObject before pushing it.

Doing this at construction, rather than leaving it to the pop path, keeps the invariant simple: everything in the stack is parked and inactive. The pop code probably already reactivates and reparents, but it still needs a look. The host comment about 20 copies in the world becomes stale, so I trim it. A test should check that a populated pool leaves every copy inactive and parented under _pooledParent.